Once the oil resource event is over, the main menu should count down to the gold event instead of looking stale. It should show the "即将开放" (opening soon) state with the countdown, the gold icon, start time and max count, and no way to start. No test covers this afternoon window today.

The shop tests already drive the main menu through ClockAt and EngineHost.Run. I'm not sure the window between the oil event and the gold event is pinned down. At 15:00 the next event is gold at 19:00. So after about 1.5 seconds of simulated time, ColTime_Time_Label should read just under four hours. I match it with a pattern, 03:59:5x, rather than an exact string, so tick timing can't make the test flaky. ColTime_Time_Name should say "即将开放". MainMenu_Acticity should switch to the "资源战_黄金" sprite, and ColTime_Time_Start should read "开始时间 19:00".

Since gold isn't live yet, ColTime_PVP_Button and the MainMenu_Acticity_Light highlight must both be inactive. That way a player can't enter early. I also check that ColTime_Gold_MaxNum_Label shows 20. Whether the menu code already does all of this needs a look. If the test fails, the countdown or visibility logic needs fixing rather than the test.